The paint routine in TPControls creates GDI+ objects every time it repaints and never releases them. Because paint runs often, handles and memory pile up until the finalizer gets to them. That can slow the app down or exhaust GDI resources. Each paint should free what it allocates.

In the paint handler I create a SolidBrush from Parent.BackColor to fill the client rectangle. I also use a Graphics object, g, to draw into the offscreen bitmap m_bmpOffscreen. When a transparent colour is in use, an ImageAttributes object ia gets a colour key before the image is drawn. None of the three is ever disposed, so every repaint leaks native GDI+ handles until garbage collection.

The brush can be disposed right after FillRectangle, because nothing later uses it. The ImageAttributes belongs inside the transparent branch, after DrawImage. The offscreen Graphics can be disposed once all drawing into the bitmap is done, before the bitmap is copied to pe.Graphics. Using blocks would be cleaner and would also cover exceptions, but explicit Dispose calls keep the existing structure intact. The bitmap returned by ImageManager is probably shared, so I leave it alone. I also need to check that g is created fresh on each paint and is not a cached field, or disposing it would break the next paint.